The scheduler's tray behaviour has no test coverage. Two things need pinning down. Choosing Exit from the tray menu should ask for confirmation first. Cancelling that prompt should leave the scheduler running, and confirming should close it. A scheduled backup that is in progress should also be hideable to the tray. Double-clicking the tray icon should bring it back, and cancelling from there should stop the backup and record "User Cancelled Backup" in the history. Without tests, regressions in these paths go unnoticed.

The scheduler test class already has helpers for this: Ui.Run, StartScheduler, Answer for queuing a reply to a message box, Click for pressing a button by its caption, WhenShown, WaitFor, plus SettingsFile and History. I'm adding two facts to it. The exit test is simple. I queue "Cancel", click ms1Exit, and assert the tray form is not disposed. Then I queue "OK", click again, and assert it is disposed. That fixes both outcomes of the confirmation prompt.

The backup test is harder because of timing. I clear the user folder and write a picture file of about 16 MB. It needs to be that large so the copy is still running while the test acts, otherwise the backup could finish before the hide and cancel happen. I write a settings file whose day and time are two seconds from now, pointing at a fresh drive folder, so the scheduler fires soon without waiting on a real schedule. The settings layout is positional, so I still need to check it against what frmProgress reads: day of week, time, drive, the flags, and the trailing fields. Inside WhenShown, I wait until lblMain says "Working on" so I know the copy has started.

Nothing on NotifyIcon simulates a double-click. The only route is invoking its non-public OnDoubleClick through reflection. That is brittle, but it drives the real handler rather than calling form code directly. I capture the hidden and shown-again flags inside the callback and assert them afterwards, so a failure carries a clear message. Finally I wait for the history file to gain a line and check that its last line is "User Cancelled Backup".